The passage-noise part of the uncertainty calculation in the TQ helper is hard to read because its intermediate values are called tmp1, tmp2 and tmp3. Someone reviewing the formula has to trace each one back to work out what it holds. I would like these values to have names that say what they mean: the squared relative deviation of each sample, the weighted running sum of those deviations, and the averaged result. The numbers it produces must not change.

The loop runs from tmpS + 2 to tmpE - 2. For each sample it computes the squared relative deviation from the straight line through its neighbours and stores it in tmp2. When that value is positive, it divides it by 2·(1 − x + x²), where tmpx is the sample's fractional position between its neighbours, and adds the result to tmp1. After the loop, tmp1 is scaled by 1 / (tmpE − tmpS − 5) into tmp3, and tmpval is the square root of tmp3. The comments already explain the maths. Only the names of these three variables hide what they hold, so renaming them is the whole job.

I will call them squareddeviation, deviationsum and deviationmean, all lower case to match the existing measurementresult and measurementvalues. I am leaving tmpS, tmpE, tmpx and tmpLinearInterpolation alone. They are indices, a position ratio and an interpolation value, and renaming them would grow a readability change into something harder to review. I am also changing no expressions. The squared-deviation formula, the weighting, the 1.0 / (tmpE − tmpS − 5) divisor and the Math.Sqrt call stay as they are. That means the known edge cases stay as they are too. A sample whose value is zero still gives Infinity or NaN, and a short passage still gives a zero or negative divisor. The comments still describe all of this, and the Double.IsInfinity check that follows still handles it in the same way.

These are local variables, so nothing outside the method depends on their names and no other code needs to change. Because the result should be the same to the bit, a test that runs this path on a fixed set of measurement values and checks the returned uncertainty against the current output would confirm that nothing moved. That set should include a normal passage and one containing a zero value.